The AddPreCondition callback on the service-trip fuel-consumption reset page takes its arguments under the names st, s, p and WitchType. Those names say nothing about what they carry, and "WitchType" is misspelled. Anyone reading the status-to-message mapping has to work out what each parameter means. The same callback exists on several other routine pages with the same cryptic names. I want the parameters to have readable names that match across all these pages, so the mapping is easy to follow and maintain. Behaviour, messages and status codes must stay exactly as they are.

At present AddPreCondition takes four arguments named st, s, p and WitchType. It posts its work to the main thread with Device.BeginInvokeOnMainThread and then branches on st. Status 0 together with WitchType equal to "OnComplete" shows the "Reset Completed successfully." dialog and pops the page if the user confirms. Status 1 reports "Test Stopped.". Statuses 8, 10, 15 and 14 show an error, stop the routine executor and clear Working. Status 45 shows the regeneration-warming advice. The s and p arguments are never read, and the names give no hint of their purpose.

I am renaming them to status, state, progress and eventType, the same names I am giving the identical callback on the OBD-II service-trip page, the compression/Jacob-brake page and the DPF regeneration page. Using one set of names keeps these pages consistent, so a reader who knows one page knows them all. I am leaving the if/else chain alone. Collapsing it into a table or a shared helper might look tempting because the pages repeat each other, but that would be a behavioural refactor across files. Here the goal is only to make the parameters readable.

C# callers pass these arguments by position, so a rename does not break them. The one risk is a caller that passes arguments by name, such as st: or WitchType:. That would stop compiling, so I still need to search for named-argument uses of AddPreCondition. Any doc comment above the method that mentions the old names should use the new ones, as the OBD-II and DPF pages now do. Every comparison keeps its value: 0, 1, 8, 10, 14, 15 and 45, and the "OnComplete" string.

A test should pin down that each status still produces the same alert text. It should also check that 8, 10, 14 and 15 still stop the executor and set Working to false. Status 0 should produce the success dialog only when eventType is "OnComplete", and any status without a branch should do nothing.